The connection test that answers an incoming buddy request builds a stray invite button with no parent and clicks it. The buddy buttons now belong to the profile page and are tested there, so this test should send the request directly and stay focused on the connection flow.

Right now the test posts a buddy_request from Carl (id 4) and waits for the "Carl wants to be your buddy" message. It then adds 4 to the server-side requests, creates an InviteBuddyButton under a null parent, sets its playerId to "4" and clicks whatever Object.FindObjectOfType<InviteBuddyButton>() returns. The profile page is taking over the invite, delete and pvp buttons: they sit in its buttonBlock, and the invite and delete buttons get their playerId and the pvp button its receiverPhoto from the shown player. ProfileTests now builds and tests them there, and the leaderboard test no longer creates loose buttons. A parentless button in this test no longer matches how the game uses it. If any other InviteBuddyButton is in the scene, FindObjectOfType could also pick that one, so the click might target the wrong player.

What this test really cares about is the reply path. Sending the request for "4" makes the server treat it as an accepted request. The test should then see "41True" in buddies, 4 in user 1's server buddies, and a buddy_response event for user 4. So I will call Provider.Instance.ConnectionManager.SendBuddyRequest("4") directly, which is probably the same call the button makes, and keep every assertion as it is. Button wiring stays covered by the profile tests.